Reading a backup group's settings as a yes/no or a number is written out by hand in several places. Today the generations count and the per-VM folder setting each parse their own parameter inline, while another class keeps its own private helpers for the same job. Each copy can drift in how it handles a missing or malformed value. I want one shared way to read a group flag or a group number, with a default when nothing usable is stored, and no change to what any current setting evaluates to.

Right now ItemGenerations falls back, when the VM has no maxGen backup item in this group and vmGenerations is not positive, to int.TryParse on GroupParameter(DataProvider.PARAMETERNAME_GENERATIONS), using 1 if that fails. The whole result is still clamped with Math.Max(1, …). TargetLocationVMfolderGroup does bool.TryParse on its parameter and returns the parsed value only when parsing succeeds, so it is false otherwise. Meanwhile the class that keeps the "settings of the backup group" region has private GroupFlag and GroupNumber helpers doing exactly these two parses with an "unset" default. That class probably derives from this one, since it also uses dp, _backupGroup and GroupParameter, but I still need to confirm the hierarchy.

Rather than adding a third copy or calling into the other class, I move the two helpers up here as protected members and delete the private ones there. Its existing calls should then bind to the inherited versions unchanged. Making them protected instead of private is what lets both classes share them. Public would expose parsing details nobody outside needs.

Behaviour should be identical. GroupFlag(…, false) gives false on a missing or unparseable value and the parsed value otherwise, matching the old "TryParse && on". GroupNumber(…, 1) reproduces the old fallback, and the Math.Max clamp still covers zero or negative stored values. I still need to check that the other class has no member with the same names left that would hide these. Tests should cover: the generations value parsed, missing and non-numeric (gives 1), and zero or negative (clamped to 1). For the folder flag they should cover "true", "false", empty and garbage (both give false).